The EEPROM pointer getters in the configuration panel build a 16-bit address but keep it in a local called strVal, which reads like a string even though it is a UInt16. Related code elsewhere has similar misleading names, such as swapped high/low byte names and copy-pasted "tmtl" names. Readers misinterpret these values. The address-composing code should use names that say what the value is, so that the byte-order logic is easy to check. Behaviour must not change.

The getters that return _eepFlashPtrAddress and _eepDevIdVarAddress both start a UInt16 at zero. They OR in the _h setting, shift left by 8, OR in the _l setting, then format the result as "0x{0:X04}". The local holding this number is called strVal, but it is never a string. Only the formatted result is. That name makes the reader expect text and hides that this is the composed EEPROM address. I am renaming it to eepAddress in both getters. That matches the field it feeds and says what it is. I am not restructuring the logic into a combined expression like (h << 8) | l. The existing comment about the high byte losing upper bits when shifted depends on this order, and I want the value computed the same way so nothing changes.

This is part of a wider naming cleanup. In the service-address code, hByte currently holds the low byte and lByte the high byte, and they are written into the _l and _h settings crosswise. The tmtl_val locals in setTMCP and setTMCI, and currHigherAddr and highestOffset in the rfService helpers, also need names that match their values. For the getters, a test should confirm that for the _h and _l values the setters write from a known address such as 0x1234, each getter still returns "0x1234". That shows the rename leaves behaviour unchanged.